In MVC4WPF, unsubscribing from the ViewClosing or ViewClosed events after a view has been disposed throws, because dispose nulls the event locks. Late unsubscribes, common in teardown code, should simply do nothing. They should not crash, matching the property-change events.

Today the remove accessors for _viewClosing and _viewClosed lock on _viewClosingEventLock and _viewClosedEventLock with no null check. Dispose nulls those lock objects, so any remove that runs after dispose hits lock(null), which throws ArgumentNullException. The property-change events already guard their removes against a nulled lock, so these two are the odd ones out. The same pattern sits in the window class, where ReleaseViewWindowResources nulls _viewclosingEventLock and _viewClosedEventLock, so I am fixing both files together. Other view types with the same pattern still need a look.

The fix I'm going with is the one the property-change events already use: check the lock for null and skip the unsubscribe if it is gone. Once dispose has run there is nothing left to detach, so skipping is correct. It also keeps the code consistent. I'll update the field comments to match. A test should dispose a view, then remove a handler from each event and assert that nothing throws. Removing before dispose should still work as it does now.